Creating a Quantity for a plain count of whole pieces currently means spelling out the no-weight quantity type every time. Converting a quantity also forces callers to restate its partial type even when it should stay unchanged. Both common cases should be shorter to write.

Quantity already has constructors that take an int together with a QuantityTypes, and one that also takes a PartialTypes. ConvertType only exists in the form that takes both a QuantityTypes and a PartialTypes. Callers that just count pieces have to pass QuantityTypes.NoWeight by hand. Callers that only want to change the unit have to read the current partial type and pass it back in. That is noisy, and it is easy to pass the wrong partial type by mistake.

I plan to add a one-argument int constructor that chains to the existing int plus QuantityTypes constructor with NoWeight. I chain rather than set fields so that all initialisation stays in one place. I also plan to add a ConvertType overload that takes only the QuantityTypes and forwards this.partialType to the full overload, so all the switch logic stays single.

The existing summary comment will end up sitting on the new overload, so the full overload probably needs its own doc comment restored. The one-argument constructor could make some literal int calls resolve differently, and I need to check that. Tests should confirm two things. First, new Quantity(n) equals the NoWeight construction. Second, converting with the short overload gives the same result as passing the current partial type explicitly.